When the last section's time runs out on a timed test, the test ends and its window closes, but a one-second timer is still left running afterwards. Once the session reaches "End", no timer should still be running, so nothing keeps ticking against a finished test.

Timer_Tick invalidates TestTimer and then calls TimeoutNextComponent. That method advances m_iSessionComponent and runs DoSessionComponent. If m_bTimerEnabled is set, it then always schedules a new repeating NSTimer, because an invalidated NSTimer cannot be restarted. When the component just reached is "End", DoSessionComponent closes the window, yet a fresh timer still gets created and keeps firing Timer_Tick for a test that is over. The fix is to also check that m_arrSession[m_iSessionComponent] is not "End" before creating the timer. That leaves the old, invalidated timer in TestTimer, so its IsValid reads false. I keep the untimed case as it is, with no new timer, and I update the summary and inline comments to say the timer is rescheduled only while the session goes on.

A test should time out the last section of a bundle and then read TestTimer through reflection from the test window controller to assert it is not valid. Something like clicking Next, waiting out the section and confirming the dialogs would work. Other ways of reaching "End", such as the user ending the test early, probably go through different paths and still need a look.